Agent chat replies that contain characters such as &, = or + reach the site garbled or cut off. Also, messages for a chat started in the same poll don't show in the desktop chat window. Replies should arrive intact, and a newly started chat's first messages should appear.

When sending chat messages, the code builds the post string by appending "&P4[]=" followed by the raw message text. Any ampersand, equals sign or plus in what the agent typed is therefore read as a form delimiter or as a space, so the site stores something other than the reply. I'll wrap each message in System.Net.WebUtility.UrlEncode before appending it. Messages that are blank after Trim stay skipped, as they are now, and I'll leave the count logic alone.

In the poll parser, Session.Instance.AddMessages runs before the new chats are parsed and passed to SetChats. A message that belongs to a chat arriving in the same response probably finds no known chat yet and is dropped or lost. I'll move AddMessages to after SetChats so the chats exist first. A test should post a visitor text with & and +, approve the chat, poll, and check that the message comes back once and unchanged.